When members are added to a VPC group whose path expressions all have a null Paths list, the new VPC paths are silently dropped from the request even though they show up in the returned members. Adding members should update the group in that case.

Right now the add path builds addedVpcPaths from the members and asks GetPathExpressionFromVpcGroup for a target. That helper only returns the first path expression whose Paths list is non-null. If every PathExpression in policyGroup.Expression has null Paths, it returns null and the add is skipped. The caller still reports the members as added, so what the request does and what it reports disagree.

I'll fall back to the first PathExpression in the group's Expression, found with OfType and FirstOrDefault, and treat its null Paths as an empty list before the Union. I'm not changing GetPathExpressionFromVpcGroup itself, because it probably has other callers that depend on its non-null rule. The one case that still drops the add is a group with no PathExpression at all. Tests should cover a group with only null-Paths expressions, which should receive the added paths. They should also check that a group with a non-null Paths list still gets its union, with duplicates removed.